Two tests in BuildTests repeat the same setup almost line for line. Both the test that checks prompt build status is reported on every run and the test for a chat-watching prompt build with AutoFix build a project folder. Each writes an environments.yml defining "local", the build parser and a build.yml, then starts a ProgramHost and selects the "local" environment. Only the build.yml contents differ. The duplication makes the tests harder to read and easy to let drift apart. Prompt build tests should share this setup and state only the build they exercise.

Right now each of the two prompt build tests does the full setup by hand. It gets a new project folder from ProgramHost.NewProjectFolder, creates the .cyririo directory, writes environments.yml with a "local" environment that sets CYRIRIO_CODE_PROXY_TYPE=direct, and writes BuildParser to build.parser. Then it writes its own build.yml, constructs a ProgramHost with that project path and calls SetSettingAsync("selectedEnvironment", "local"). The chat-watching test also carries a comment saying the selected environment is the one a chat build's chat runs in. Apart from the build.yml text the two blocks are the same, so any change to the shared environment or parser setup would have to be made twice.

I'll pull this into a private static async helper that takes the build.yml contents and returns the started ProgramHost with "local" already selected. The comment about the selected environment moves into the helper's summary, so the reason for selecting "local" stays documented in one place. I considered a helper that takes separate build name, prompt and options, but the two builds differ in shape: one has errors, the other has watch and delay. Passing the raw YAML string is simpler and keeps each test's build definition readable where it is used.

Ownership matters here. The tests currently write `using var host = new ProgramHost(...)`. Inside the helper the host has to be created without `using`, or it would be disposed before it is returned. Each caller then writes `using var host = await PromptBuildHostAsync(...)` so disposal still happens at the end of the test. One edge case: if SetSettingAsync throws inside the helper, the host is never disposed. That is acceptable for test code, but worth noting. The order of steps stays the same as before: files are written first, then the host starts, then the environment is selected. The host should therefore see the same project state it does today.

Nothing outside this file should need to change, since the helper is private to the test class. The remaining bodies of both tests should stay as they are: the hub subscription, chat creation and assertions. No new test is needed. The point is that both existing tests keep passing with identical behaviour, which shows the helper reproduces the setup faithfully. Any future prompt build test can then reuse it by passing only its build.yml.